When an interactive book reaches its end, it completes at once and skips the reading report that other books show. The report should come first, and the book should complete, with progress and level-up applied, only once the reader confirms it.

Today the default branch in PerformanceController calls CurBookReadComplete() right away and sends the save-records request with GetTime as its callback. The reading report never appears, and completion runs before the save has answered. I am changing that branch to save with GetSaveReadingRecordsToServer as the callback. That probably goes on to fetch the new reading record and open the report (panel 53), whose Confirm completes the book. Completion then happens in one place, behind the report, instead of twice or out of order.

This level-up test finishes an "interactread" book, so it has to follow the new path. It needs replies for SAVERECORDSURL and GETNEWREADINGURL (built with the Record helper), then it waits for panel 53 and clicks its Confirm. Only after that does it wait for panel 40. The assertions should still pin the camera being off and the level and process totals after the confirmed completion. The reader tests get the same report-then-confirm step, and the PK state reset is covered elsewhere.